The generated Excel report shows two wrong header and footer texts. The period cell in G10 shows a garbled label around the period text instead of just the period and the current year. The place-and-date line at the "Lugar" cell holds a formula that is probably stored badly and would show the date as a bare serial number. Both should read cleanly, with the date as day/month/year.

The header code writes G10 with the format "A{0}o {1}", so whatever Strings.Period holds gets wrapped in a stray "A" before and "o" after it, ahead of the year. The label should come only from the resource string, so I make it "{0} {1}" like the SIE code and district lines just above it. The footer cell named "Lugar" gets its Formula set to a string that starts with "=" and joins the place, TODAY() and Strings.CheckDate1. EPPlus expects formula text without the leading equals sign, so that prefix probably ends up stored as part of the formula. Even if it is accepted, joining TODAY() straight into a string gives Excel's date serial number, not a readable date.

I drop the "=" and wrap the date in TEXT(TODAY(),"dd/mm/yyyy"). The date still comes from TODAY(), so it still follows the day the sheet is opened, as the comment there says. Doing it in the formula fits the existing approach better than writing a fixed value. A sibling report builds the same footer and gets the same fix. Another one uses NOW() with a ";" separator, which EPPlus will not accept, so it needs a "," instead. A test should read G10 back through EPPlus and check that it equals the period text followed by the year. It should also check that the Lugar formula has no leading "=" and contains TEXT(TODAY(),"dd/mm/yyyy").